Three of the dictionary list tests do not test the list. They copy by hand what the main window does when it updates an entry, searches, or starts a new dictionary. If the window's handlers break, for example by editing the wrong row, not refreshing the grid, or dropping changes without asking, these tests still pass. I want these three jobs checked through the window as a user drives them: typing into the edit panel, pressing its buttons and using its menu. The list tests should keep only what belongs to the list itself.

Today three tests in VSDicDataListTests work on the data list directly. NewDicEmptiesTheList calls CreateNewDic and checks the count, IsChanged and DicFile. UpdateFindsTheEntryByItemNo deletes item 1, looks up item 2 with GetIndex, then calls SetPronText and sets Parse itself, "as VSDicMain.UpdData" would. SearchMatchesTheReadingWithoutAccent builds the search string with ConvWide, "as VSDicMain.RefreshDicList" would. Each one restates window code in the test, so it only proves that my copy of that logic works. The grid, the count label and the confirmation prompt are never touched.

I'll drop these three from the list tests and cover the same jobs in a new test class for VSDicMain. It fills txtWord, txtPron and sldAccent, then invokes the real handlers (btnExecute_Click, btnSearch_Click, miNewDic_Click) by reflection. The window is not shown, and a timer answers each modal message with a chosen reply. I prefer this to rewriting the list tests, because the bugs I care about sit in the handlers, not in VSDicDataList. DeleteRemovesOnlyThatItem and OpenReadsTheExtendedCsv stay, since they test list behaviour itself.

The new tests need to pin down several things. An update through rdoEditWord changes only the loaded row, so the first entry keeps "トウキョウ" while the second becomes "オオ’サカ" with Parse3, and the grid cell shows the new value. A search for "ｷｮｳ" leaves one row, "東京", with the label "2件中 1件を表示". For a new dictionary on a changed list, Cancel keeps the entry, and OK empties the list, clears IsChanged, empties the grid and resets the label to "0件中 0件を表示". The menu path probably still goes through CreateNewDic, but the DicFile reset is no longer asserted, so that check is lost unless I add it elsewhere.